The mail box has tests for listing notices and for paying a mission reward only once. Nothing checks that the player's actions last after leaving the mail box. If a player deletes a notice, goes back to the menu and opens the mail box again, the notice must stay gone. If a player claims a mission reward and leaves, the mission must still show as rewarded on return, and the unread badge on the menu must drop by one. These cases need tests so that a regression, such as a deleted mail coming back or a reward looking claimable again, gets caught.

The existing tests open the notices list from the menu and wait until the table has the expected number of children. The missions test claims a reward through the reward panel and checks that a second claim is refused and that the gold rises only once. None of them leave the mail box and come back, so persistence is not covered. I will add two tests. The first logs in as alice01, opens the four notices, deletes the last row and waits for three. It then goes back to the menu, reopens the list with three rows and checks that "Hỗ trợ đổi mật khẩu" is no longer on screen. Checking the text as well as the count matters, because the count alone would pass if a different row had been dropped.

The second test plays as a guest and waits for the menu's numMails to read "4". The fixture probably gives that total as two unread notices plus two completed but unclaimed missions. The test opens the missions list of five rows, claims row 2 and waits for that row's lbStatus to show DefineLanguage.MailBoxRewarded[0]. After returning to the menu, the badge should read "3". On reopening, exactly two of the five rows should show the rewarded status. So the fixture must already have one rewarded mission, and I need to confirm that in the guest seed data before I rely on it.

To keep the tests readable I will add three small helpers. Status(row) reads a row's ScrollRewardItem status label. OpenMissions taps MenuGame.ButtonAchiment and waits for five rows. BackToMenu taps the panel's callBack button, waits for the MenuGame scene, then lets two frames pass so the menu can refresh its badge before the next tap. The waits go through Until with labels, like the other tests, so a failure points at the step that stalled.